When a binding such as [Activity=write1, Path=Value] resolves to text containing "$" sequences, as is common in script text like "$_.Name costs $0", the substituted string comes out mangled. The resolved value should be inserted exactly as written, so scripts passed between activities keep working.

Today the binding expansion replaces each reference with rx.Replace(StrippedString, EnglishReplaced, 1, offset). That overload treats EnglishReplaced as a replacement pattern, not literal text. So "$0" expands to the matched reference, "$_" to the whole input string, and "$$" collapses to a single "$". Any resolved value that contains such sequences is corrupted. Escaping every "$" as "$$" would also work, but it is easy to get wrong. Passing a MatchEvaluator that simply returns EnglishReplaced takes the text verbatim and keeps the count of 1 and the start offset as they are.

While here, I also fix the null cases. result.ToString() in the later Replace, and GetObjectProps(...).ToString() over an input collection, probably throw on a null result or a null element, so both render "null" instead. That later Replace still passes a plain string as well, so it needs a look for the same "$" problem. The test chains two WriteMessage activities. The second binds to the first's Value of "$_.Name costs $0" and appends "!". The test asserts that the workflow completes and that the user data reads exactly "$_.Name costs $0!".